The product-line control for inventory and sales documents no longer builds against the reworked billing service API and the renamed input data types. The calls it makes for stock balance by size, product lookup, promotions, presentation price and conditioned tax use entry points and parameter shapes that have been replaced. The quantity box also uses data-type names that no longer exist. I want the control moved to the current service surface, behaving as before from the user's side, so that the product, price, promotion and tax-warning flow on document lines keeps working. The sibling forms are being moved at the same time.

Today, when a product is entered, the control makes several calls to ZalvaBex.ApiFacturacion through Task.Run. It reads the stock balance with ObtenerSaldosProductosListaconTallas, passing the product, the warehouse and two unclear trailing 1s. It loads the product with ObtenerProductoCodigo. For R or D products on a VE document, it fetches promotions with ObtenerPromocionxCodProdxCodTercero, passing the customer's identification. It prices each presentation with ObtenerPrecioProducto. It checks for conditioned tax with ObtenerImpuestoCondicionadoporProductoCliFech, passing product, nit and date. It also sets txbCantidad.TipodeDatos to TipodeDato.Decimal or TipodeDato.Entero, depending on PermiteCantDecimales.

The service layer has been reorganised under Get*/Validar* names, and the input data-type enum has been renamed. The other forms are moving the same way: frmProductoCrear switches to GetPresentaciones, GetProductoTalla and GetPromociones, and frmFacturacionVentas moves off lCliente. This control still uses the old names, so it has to follow. The shape of each call stays the same: it still awaits an (ApiResponse, payload) tuple, so the code that handles the results does not need to change.

For the balance, I use GetSaldosProductos with named arguments. The new call queries ranges, so I set ProductoD and ProductoH to the same product, set BodegaDesde and Bodegahasta to the same warehouse, and set ConsultaPorTalla to True so per-size rows still come back. The result is still reduced with Count > 0 and First, as before. Product lookup becomes GetDatosProducto(codigo), and the offline ListaProductos branch stays as it is. For pricing, GetPrecioProducto now also takes the office, and I pass Parametros.OficinaIngreso.Codigo between the date and the nit. frmFacturacionVentas passes that same value to its calculation call, so it is the consistent choice.

Two of the new calls take fewer inputs. GetPromociones takes only the product code, so promotions probably stop being narrowed per customer. The null-safe ControlDocumento.Tercero?.Identificacion is no longer needed there. ValidarImpuestoCondicionado takes product and date, without nit, so the DIAN icon probably now depends on the product alone. Someone who knows the business rule should confirm both of these. The promotions handling stays the same: an OK response replaces MovimientoActual.Promociones, and a failed call keeps the previous list.

For the quantity box, Decimal maps to NumerosCon_2_Decimales and Entero maps to Numeros, because those are the nearest names in the renamed enum. FormatoNumero stays at "#,##0.0000" for the decimal case. A type named for two decimals alongside a four-decimal format needs a look, to check what the new type actually allows while typing. The rule that a quantity of zero or less becomes 1 is unchanged. I also need to check that the balance query does not start returning several rows for one product now that it works on ranges, because First would then pick the wrong one.

Tests should pin down the following. The balance request sends identical bounds for product and warehouse and asks for the per-size breakdown. The price request carries the office code. The promotions request is made only for R/D products on VE documents, and it replaces the list only on OK. The conditioned-tax check shows ImgDian when the returned list is not empty. A product that allows decimals gets the decimal data type and the four-decimal format, and any other product gets the integer type and the "#,##0" format.